The web test fixture creates the case database Byla11 with user jonas but never removes it. The database stays on the shared SQL Server instance after the tests run, so other tests against that server can see it, and a later run may fail when it tries to create the database again. The fixture should clean up after itself.

Right now WebCase opens an sa connection to .\TORBETO in its constructor. It creates the Byla11 database, runs the schema batches and adds the jonas user through spUserIns. Nothing happens once the class's tests finish. The database therefore outlives the fixture. It leaks into other tests on that server, and "create database Byla11" will probably fail on the next run. The fixture is built once per class, so I want teardown tied to its lifetime. The simplest route is for WebCase to implement IDisposable and drop the database in Dispose. The test framework should then call that when the class finishes, but I still need to confirm the runner disposes fixtures.

Dispose needs the same sa connection string as the constructor. I'll pull it into a private static field so the two can't drift apart. Pooling=False already matters here: a pooled connection still open to Byla11 could block the drop. Both connections are disposed inside their using blocks before the next step, which should leave the database free to drop. One thing worth pinning in a test: after the fixture is disposed, the server no longer lists Byla11, and a fresh WebCase can be created again without error.